The frigate's engine-toggling component has the meaningless name `ey`. Nobody can tell from the name what it does, which makes mission code, prefabs and tests hard to read. It needs a descriptive name that says it shows and hides the engines, with behaviour unchanged.

The `ey` MonoBehaviour holds an `engines` GameObject. It responds to the `HideEngines` and `ShowEngines` messages by toggling that object, and its doc comment says the calls throw if `engines` is unassigned. Mission 11's frigate relies on it. The mission test waits until the spawned frigate's engines are inactive before moving the player in. I'm renaming the class to `ShowHideEngines` and moving it into a matching file. I'm also dropping the `Boo.Lang` import, which I expect nothing in the class needs, though I'll confirm it still compiles without it.

A rename rather than a wrapper or alias keeps things simple. Messages are dispatched by method name, so `SendMessage("HideEngines")` is unaffected. Every `AddComponent<ey>`/`GetComponent<ey>` site has to change: the mission test, the scene-helper test, and the `Frigate()` prefab builder along with its summary comment. Serialized scenes or prefabs that reference the old script probably need a check too. The existing tests already pin down the behaviour: hiding makes `engines` inactive and showing makes it active again.